The argument-building methods and the parameter collection's enumerators carry extra noise: temporary locals that are added right away and casts to types the values already have. This cleanup should make the code easier to read without changing what it does.

In this file, two overloads that build query arguments each create an Argument into a local `a` and then call `Arguments.Add(a)`. The local is never used again, so it only adds a line. I can pass the object initializer straight to `Arguments.Add`. The `CompareValue = value` assignment keeps its current aliasing: the collection the caller passes still becomes the compare value as is, so later changes to it show up in the argument, as the comment says. The validation that throws DSArgumentException when no value is given runs before the add and is untouched.

The same cleanup applies in the parameter collection's `GetEnumerator`. It casts `_paramsList.GetEnumerator()` to `IEnumerator<Parameter>`, and the non-generic version casts to `IEnumerator`. Both casts are redundant if the list is a `List<Parameter>`, which I should confirm. Dropping them keeps the list's own enumerator, so changing the list during enumeration still throws. The existing tests should pass unchanged. Anything beyond that only needs to check that the arguments hold the same parameter, operator and compare value as before.